The helpers that write and verify the ".hash" check files next to downloaded data have confusing local names. The value stored on the third line is called a "sum" although it is really the last bytes of the data read as a number, and the check-file path variable is spelled inconsistently. This makes the verification logic harder to read and easy to misunderstand. The names should say what the values are and the code should be tidier, with no change in behaviour, so existing check files stay valid.

CreateCheckFile writes three lines to a file whose path comes from Path.ChangeExtension(filePath, "hash"): the hash, the array length, and a long from getLastBytes. IsLocalFileCorrect reads the same three lines back. It accepts the file when the hash is empty or matches, the length matches, and the stored long equals getLastBytes on the current data. The problem is only naming. Both methods call that long arraySum, but getLastBytes sums nothing. It copies eight bytes near the end of the array and turns them into an Int64 with BitConverter. A reader could easily think the check is some kind of checksum over the whole array, and it is not. The path variable is checkfileName, with a lowercase f in the middle, which reads badly.

I rename checkfileName to checkFileName and arraySum to lastBytes in both methods, so the writer and the reader use the same words. In CreateCheckFile I join the separate declaration and assignment into one line. In getLastBytes I drop the lastLong temporary and return the BitConverter result directly. Renaming the helper itself would be a larger change, because other code may call it, so the local names are where I make the meaning clear. A similar rename from json to json_path where the version file is read belongs to the same cleanup.

None of this changes control flow or what the methods read and write. The line order, the length comparison and the byte range that getLastBytes copies all stay exactly as they are, so ".hash" files written before this change still verify. A useful round-trip test calls CreateCheckFile and then IsLocalFileCorrect on the same data and expects true. It should also expect false when the hash is different or the length has changed, and true when an empty hash is passed.